Several UI event handlers in ChineseMDS hold the selected list or combo box item in a local with a one-letter or misleading name: `i` in three places, and `s` for a ComboBoxItem right next to a string array also called `s`. That makes these handlers harder to read and to change safely. The handlers should name each item local after its control type. Behaviour must stay exactly as it is.

In lbResultList_MouseLeftButtonUp, cbQueryList_SelectedIndexChanged and the save path that reads cbQueryList.SelectedItem to get QT, the selected item is cast into a local named `i`. In each case the next statement splits that item's Content on ':' into a string array `s`. The name `i` reads like a loop index, not a ListBoxItem or ComboBoxItem. In the picture-stepping code elsewhere, `n` is the index and the ComboBoxItem taken from cbPicture is called `s`. That is the name these handlers give their string arrays, so the same letter means two different things. I'll rename the locals to `lbi` for a ListBoxItem and `cbi` for a ComboBoxItem, and change each reference that follows.

I'm using short type-derived names rather than longer descriptive ones. This code already relies on short locals (`s`, `id`, `n`), and a consistent prefix makes the type clear at a glance. I'm leaving the `s` arrays alone, since they are used in many places and renaming them would make the change much larger. Each rename is local to one method. The casts, the Split(':') calls, the indices read (s[0], s[1], s[2]) and the null checks stay exactly as they are. A conflict would show up only if one of these methods already had a `lbi` or `cbi` in scope, and the compiler would catch that. No new tests are needed. Building and selecting an entry in each list, plus saving a query, should behave the same as before.